The local variable holding the outgoing JSON command request is spelled `httWebRequest`, with a letter missing. The name turns up many times in the block that builds, sends and reads the request. It is distracting to read and awkward to search for, since anyone looking for `httpWebRequest` misses every use. Please correct the spelling everywhere it is used in that block. Behaviour must stay exactly the same: the same headers, credentials, proxy, session cookie, body writing and response handling. This is purely a readability and maintainability fix.

Inside the delegate passed to `this.network.Call`, the code creates an `HttpWebRequest` for `renletecURL.URL + "cmd/json"`. It stores it in a local named `httWebRequest`, which is missing a "p". It then sets Accept, Method, ContentType, KeepAlive, PreAuthenticate, ProtocolVersion, the UTF-8 ContentLength, Credentials and Proxy on it. If a session id exists, it attaches a CookieContainer carrying `renletec_session`. After that it writes the UTF-8 body to the request stream, closes that stream, and casts `GetResponse()` to `HttpWebResponse`. The misspelling causes no bug. It just makes the code harder to read and to grep.

The fix is a plain rename of the local to `httpWebRequest` at every use within the delegate. The variable is local to that anonymous method, so nothing outside it can depend on the name and no other file needs touching. I'm deliberately not restructuring anything while I'm here. One example is the pattern of calling `GetRequestStream()` once to write and again to close, and the `GetByteCount` computed twice is another. Changing any of that would mix behavioural risk into what should be a no-op edit. The one real risk is missing an occurrence, so I need to rename them all together. These include the assignment to `CookieContainer` inside the session branch and the final `GetResponse()` call. A leftover old name would simply fail to compile, so the compiler catches any slip. The new name also has to avoid clashing with any other identifier in scope, such as `response`, `cookies` or `url`. It doesn't.

No new test is really needed, because behaviour is unchanged. A successful build proves the rename is complete. Any existing tests that exercise the request path should still pass. Those would cover the first request without a cookie and later ones with the session cookie, plus correct ContentLength for non-ASCII content.